The eraser panel no longer builds against the consolidated PenType enum. It still refers to a pixel-eraser member under an old name that the shared tool enum does not define. Width changes from the eraser sliders and resetting the eraser button should keep working with the canonical eraser tool.

This eraser control checks qCanvas.PenType against PenType.EraserWidth in both slider handlers, pixelSlider_SlideValueChanged and qPixelslide_SliderValueChanged. Only when that matches does it copy the slider value into qCanvas.PenWidth. ResetEraserButtonState also sets the canvas to EraserWidth. The shared PenType enum now lists a single pixel eraser, Eraser, next to ObjectEraser, so EraserWidth has no counterpart. The sibling eraser panel that used PixelEraser is being moved to Eraser the same way, and the highlighter and shape code is also moving to the new names.

The simplest fix is to rename all three references to PenType.Eraser. I shouldn't map them to ObjectEraser, because the pixel button and the width slider are about erasing by width. Mapping them there would stop width changes from reaching the canvas. The further handling in the slider handlers stays as it is. A test should check that after ResetEraserButtonState the canvas tool is Eraser, and that moving either slider updates PenWidth. It should also check that the slider leaves PenWidth unchanged under ObjectEraser or a pen tool.